The screen dump reports which main-menu state is showing, but on the How to Play screen it never says which tutorial page is open. Tests that turn the pages can't tell page 1 from page 2. The dump should report the page while the tutorial is up.

Today the screen text writes a single "menu: " line with the value of MainMenuController's private currentState, read through reflection. The controller probably keeps the open tutorial page in its private tutorialState field. That value never reaches the output, so a test that clicks Next cannot check that anything changed. The plan is to read tutorialState the same way and add " page " plus its value only when the state is Tutorial. I compare "Tutorial".Equals(state) on the boxed value. If currentState is an enum, that Equals is always false, so I still need to check its actual type before relying on it.

I'm keeping the page off the other states on purpose. Otherwise every existing "menu: Main" or "menu: Options" line would carry a stray page number. Because those other lines keep their exact wording, the tests that use Contains on them keep matching. The new test should open How to Play and expect "menu: Tutorial page 1". After Next it should expect "page 2", and after ESC it should be back to "menu: Options".